In DF_regTransferFromMixsilo, the Result object handed back to the caller lives in a one-letter local called c. The method runs to over a thousand lines and returns early from a dozen places. Inside a body that long, c tells a reader nothing. It is hard to see at a glance that every early exit sets the same returned object, or what the BATCH_NOT_COMPLETED extra message is attached to. Please give that variable a descriptive name so the method is easier to review and maintain. Its behaviour, error codes and returned values must stay exactly the same.

Today the method creates a Result named c near the top, next to section, pen and newTransferId. It fills c in along several paths and returns it from each. A repeated localTransferId, found through TransferIdHolder.Instance.checkTransferId, calls setResult(true, localTransferId) and returns early. This check appears twice, once before the remote call and once deeper in. A failed remote registration sets REMOTE_REG_TRANSFER_FAILED. Three separate missing-batch branches each raise a hard alarm, set Succeed to false with NO_BATCH_ON_REMOTE_SILO, and return. Two places set ExtraMessage to BATCH_NOT_COMPLETED when the last batch on the silo is involved. The batch exception handler sets PROBLEM_WITH_BATCH. On success, setResult(true, alAffectedTables) is called. A failed SectionHolder.setAttributes sets SECTION_REGISTRATION_FAILED, the outer database exception sets DATABASE_ERROR, and the final line returns c.

Nothing here is functionally wrong. The problem is readability. With this many writes spread over such a long body, a single letter makes it hard to tell whether a given c. line touches the returned object or some short-lived helper. The sibling changes make the same kind of fix elsewhere in these business entities, with names like itia, fnc and strr. So the aim is one consistent readability pass, not a behavioural fix.

For the new name I am choosing result. It matches the type, and it is what the success-path comment already calls it ("the result carries the affected tables"). Something more specific, like transferResult, is possible. But this method only has one result object, and result reads naturally at every return site. I will also leave the mixed style alone. Some exits call setResult(false, null) and others only set Succeed to false. Making them uniform might look like a tidy-up, but it could change what the caller sees. For example, setResult(false, null) probably also clears the payload, which the Succeed-only exits never did. That belongs in a separate, deliberate change, if it is wanted at all.

The main risk is a missed occurrence or a collision. c is a local, so the rename reaches no other file. I need to check that no other local, parameter or field in this method is already called result. A clash would either fail to compile or, worse, silently shadow a field. I also need every use renamed, including the two ExtraMessage assignments buried deep in the batch loops and the final return. Any use I miss will fail the build, so the compiler acts as a backstop. I also need to watch the comments: they mention "the result" in prose, and those should stay as they are.

Nothing outside this method needs to change for this file. The Result API, the error codes and the log strings all stay as they are. The log text still says "regIntakeFromSilo" in places, which looks inconsistent with the method name. Changing it would alter log output that someone may grep for, so it stays out of scope.

A test should confirm that behaviour is unchanged. It should cover four cases. A repeated transfer id must still return success with the id as payload. A failed remote reply must still give REMOTE_REG_TRANSFER_FAILED. A missing remote batch must still give NO_BATCH_ON_REMOTE_SILO with Succeed false. A transfer that uses up the last batch must still carry BATCH_NOT_COMPLETED alongside the affected-tables payload. If these expectations pass after the rename, the change is shown to keep those four behaviours unchanged.